The printing code picks a customer's or supplier's phone by comparing the communication type code to bare numbers (1 and 2). Readers have to guess which number means landline and which means mobile. The lookups should name those communication types so the intent is clear and stays consistent.

In this receipt model the customer's phone comes from the first `cli_cliente_comunicacion` row for `_idCliente` whose `par_tipo_comunicacion.tmc_codigo_cte` equals 1. If there is no such row, `_tel` is empty. The literal 1 means "phone", but nothing in the expression says so. The same magic numbers appear in the other printing documents and models, where 1 and 2 are also used for supplier and credit/debit note phones. I plan to compare against `(int)TiposComunicacion.Telefono` here, and against `Celular` where the other lookups accept 2. I considered a shared helper, but the queries differ in whether they include 2, in ordering, and in owner entity, so I keep the queries as they are.

The behaviour has to stay identical. `Telefono` must still map to 1 and `Celular` to 2. I still need to check the enum's values before relying on them. The cast to int keeps the LINQ-to-Entities comparison translatable. A test should confirm that a customer whose only communication has code 1 still prints that phone, and that one without it prints blank.